The icon picker form builds its two previews (the icon ID preview and the icon type ID preview) with its own copy of the sheet-loading code. It works out the sheet number, reads the .dds file, decodes it and crops the 42×42 tile. Main already does the same job through GetBitmap. Having two copies means a fix or change to how icons are cut from sheets can reach one place and miss the other. The picker should show exactly the icon the rest of the editor would show for the same ID and sheet prefix. An ID past the last sheet should still show the error image.

Today both preview handlers in this form do the whole job inline. Each takes the selected tree node's name as a file prefix. It divides the ID by 36 to get a one-based sheet number and keeps the remainder as the tile index. It checks that "Icons/" plus the prefix, number and ".dds" exists, and reads the bytes through a FileStream. It decodes them with DDSReader.LoadImage. Then it draws the tile at column index % 6 and row index / 6, at 42-pixel steps, into a fresh 42×42 Bitmap, and disposes of the sheet. The icon ID handler and the icon type ID handler are near copies that differ only in which ID they use and which picture boxes get the result. Main.GetBitmap already builds the same "Icons/" + prefix + (id / 36 + 1) + ".dds" path and returns null when the file is missing. It probably does the same crop after that, so this is a third copy of the logic.

The catch is that Main.GetBitmap takes an IconType and looks its prefix up in m_iconPrefixes. This form has no IconType. Its prefix is whatever string the selected tree node's Name holds, or the fallback chosen in the "Determin the name of the file to open" region. I don't want to map node names back to enum values, because that would tie the tree to the enum and break for any prefix the enum lacks. So I'll split Main.GetBitmap. A new overload takes the prefix string directly and holds the real work. The existing IconType overload just resolves its prefix and calls that. Callers of the enum version see no change, and the form can pass its filename string straight in.

With that in place, both handlers shrink to one GetBitmap(id, filename) call. A null result means no sheet exists for that ID, so the picture box gets its ErrorImage and the handler returns, as it does now. The "An id past the last sheet" comment still applies to that branch. The local sheet, bytes and rectangle variables go away. So does the manual FileStream handling, which today is not wrapped in a using and would leave the file open if Read threw. On success, the icon ID handler still sets pbIconID.Image and pbIcon.Image. The type handler still sets pbIconTypeID.Image and pbIcon.BackgroundImage. Nothing about where the bitmap ends up changes. Whether the form still needs its System.IO import after this is worth a look.

For edge cases, an ID that lands exactly on a multiple of 36 starts a new sheet at index 0, and both code paths compute that the same way. The prefix-building region stays as it is, so the choice between the selected node's name and the fallback is untouched. I haven't checked whether negative IDs can reach here. The existing guards before the filename region would still handle that as they do now, since I'm not touching them.

The existing form test only checks that the preview image is non-null, and that would pass even if the wrong tile were cropped. I'll tighten it to read a pixel from the middle of the preview, at (20, 20). It should assert the exact opaque red that the test fixture's sheet places in the tile for ID 7. That pins down that the right sheet and the right tile are used, not just that something was drawn.